The test classes keep writing their own small helpers for the same two jobs: inserting a seller's shop row and running a controller job the way the progress form does. The download-task tests have a private shop builder and a private runner for the download-detail controller, and other test classes have their own near-copies. These copies can drift apart, for example in which shop columns they fill in. I want one shared way for every test class to create a shop and run a job, with each test's behaviour and assertions left exactly as they are now.

In this test class, NewSellerShop(sellerId, sysId = 1) builds a sys_shop Entity. It sets sysId, a name of "店" plus the seller id, sellerId, sszgUserName "tester" and isDelete 0, then returns the inserted id. RunDetails(code, dto) creates a DownloadDetailController with that ExcCode, calls BeginExc with the dto and returns ExcResult. Neither helper is specific to download tasks. The same shop insert shows up in ProductTestBase's NewShop, only without sellerId, and as a hand-built row in the order-list tests. ProductTestBase already has a general Run(controller, code, args), and other tests set ExcCode and call BeginExc inline. So the real problem is duplication, not a bug in any single test.

I'm moving the shared pieces into TestBase so every test class can reach them. NewShop(sysId, name, sellerId = null) covers the plain row and writes through a small Insert(table, names and values) helper. AddShop(sysId, sellerId) names the shop "店" plus the seller id, the same way NewSellerShop did. Run moves up from ProductTestBase, along with a presenter overload, so callers outside the product tests can use it. I'm not keeping NewSellerShop as a thin wrapper. The new helper does the same thing and a wrapper would just be another name to keep in sync. RunDetails can go too, because it is only Run with a fixed controller type.

In this file, every call to NewSellerShop becomes AddShop. The argument order flips to sysId first, so NewSellerShop("s1", 2) turns into AddShop(2, "s1"). I pass "s1" explicitly everywhere except the paused-platform test. AddShop defaults to "seller1", but PostShopData and the products posted for other sellers depend on the shop's seller being "s1", so relying on the default would quietly break the condition tests. The paused-platform test calls NewSellerShop(""). It becomes AddShop(1, ""), which still gives an empty sellerId and a name of just "店". That test depends on exactly that unreadable-seller case, so it has to stay the same.

The RunDetails calls become Run(new DownloadDetailController(), code, dto). RunDetails also built a new controller on every call, so each step still runs on a fresh instance. That matters for the state checks that happen between stop, begin, restart and delete. This only compiles if DownloadDetailController derives from NetShop.Client.Controller.BaseController, which the shared Run takes. It probably does, since it has ExcCode, BeginExc and ExcResult, but I should check.

Other code has to change with this. ProductTestBase's NewShop and Run are removed because TestBase now provides them, and their callers should resolve unchanged, since NewShop only gains an optional sellerId. The shop tests' private NewShop(name, sysId, account) has a different parameter list, so it overloads the base version rather than clashing, and its body can call SaveShop. The order-list test that built an "other" shop by hand can use AddShop and then set sszgUserName to "someone". The trade, short-name and brand tests can swap their inline ExcCode and BeginExc sequences for Run. Any remaining reference to NewSellerShop or RunDetails needs to be found and replaced.

No new behaviour needs a test. The existing facts are the check: every test in this class should pass with the same assertions as before. The most telling ones are the condition test, which filters by the "s1" seller against products from "s2", the unreadable-platform pause test with its empty seller, and the task-record paging test, whose counts of 3 and 2 depend on each stop, begin and delete going through a freshly constructed DownloadDetailController.